When a sales record has no sale date (the xiaoshouriqi column is NULL), loading the record throws instead of leaving the date empty. The sale date is optional, so such rows should load with a null date. Other optional fields should keep loading as they do now.

ToXiaoshoubiaoModel maps each DataRow field with a direct cast. For xiaoshouriqi it writes (DateTime)row["xiaoshouriqi"] as DateTime?. The hard unbox to DateTime runs first. A NULL column comes back as DBNull, so that cast throws InvalidCastException before the "as" can turn anything into null. The model's date is nullable, but nothing in the code path can ever produce null.

The member and consumption mappers are being moved to SqlHelper.FromDbValue for the same DBNull case, so I use it here too. Casting its result to DateTime? gives null for DBNull and the date otherwise. I'm leaving the name, price and quantity casts alone: the comment says those columns must be non-null and hold exactly decimal and double. I'm updating the comment to say a NULL date gives null. A test should insert a sales row with no date, check it maps with a null xiaoshouriqi, and check that a dated row still round-trips. The insert and update paths probably need to pass the date through ToDbValue as well, so I still need to check them.